A piece sitting in the pit can slide under a wall, because walls only block movement on their own layer. A wall stands from the pit floor upward, so pit pieces should be stopped by it. They should stay put, and neither the scene nor the score should change.

GetOccupyingObjectsOnLayer returns objects that can occupy a tile and sit at the given coordinate on exactly the requested layer. A Static wall on a higher layer is therefore invisible to anything moving through the pit below it, and a pit piece treats that tile as free. The fix belongs in this query, not in each mover. Static objects should also count as occupying every layer beneath their own, so the condition matches the same layer, or Static with GetLayer(x) greater than the layer asked for. Other occupying types stay strictly per-layer, since a pushed piece above the pit really does leave the floor free. I still need to check whether GetOccupyingObjectsOnSameLayer goes through this method, and whether any caller relies on the old strict match.

A test should open the "sec" level and move a piece into the pit next to a wall. Pressing Left twice more must leave the rendered scene identical. The score must stay at "4 / 14", so the blocked move is not counted.